The stability-type lookup can only fetch one entry by its code. Screens and the termination work need the full list of stability kinds, ordered by code, to offer as choices. A missing data file should yield an empty list, not an error.

Today `Le(ushort codigo)` opens estabilidades.xml in the shared data directory. If the file is missing it returns null. Otherwise it filters the `estabilidade` elements by the `codigo` attribute and builds a single `TipoEstabilidadeFolha`. There is no way to get every entry, and a picker or the termination logic probably needs the whole table. I'll follow the shape the new CategoriaBiz uses: a `Busca()` that reads all elements, parses the code with the existing `(ushort)(uint)` cast, defaults a missing `descricao` to an empty string, and orders by code. `Le` then becomes a `FirstOrDefault` over that list, so parsing lives in one place. Reloading the file on every `Le` is acceptable for a small table.

Edge cases. A missing file now gives an empty array from `Busca`, while `Le` still returns null. An element without `codigo` will throw on the cast; that was already true for any element the old filter reached. Tests should pin down three things: the list comes back ordered by code with descriptions, a missing code gives null, and a missing file gives an empty array.